The strengthen screen only previews an upgrade today. It shows the next level's stats and the materials needed, but pressing confirm does nothing. Confirming should spend the listed materials when the player has all of them and replace the item with its next level. The upgraded item should appear both on this screen and in the bag, and stay worn if it was equipped. Both should be saved, so the upgrade actually takes effect.

Action_Button0 is empty, so the confirm press is ignored. The selected entry is equipScrolls[indexScroll].data[index[indexScroll]]. Its ListLvUpInfo holds, for each level, the material list that PayForLvUp displays. I bail out when the level is below 1 or at 3 or higher, when there is no upgrade info, or when Item.HaveEnough fails for any material. Checking everything first means nothing is deducted on a partial match.

Only then do I call ChangeItemCount with negative amounts. The subtle part is ids. Table entries carry a bare id with no level, while bag items use id_lv. So I derive id_lv as id*100+level when id is below 1000000, and ClonePropertys(id_lv+1) gives the next level. I swap that into the scroll's data.

To reach the bag I look up listInBag by id_lv rather than rebuilding the lists from the table. If the same instance sits in listDressed, I replace that slot too, so the worn item follows the upgrade. Then I save the bag ids and the dressed list, and afterwards reload the scroller and reselect the cell.

A test should own the materials, confirm, and assert three things: the counts drop, the cell shows the next level, and the bag entry changed. It should also check that a shortfall leaves everything untouched.